The weapon tests build the inn's screens by hand: they instantiate the weapon list or detail prefab, set its mode and close callback themselves, and open it. They never show that the inn actually reaches these screens. Most also stop before anything is committed. Evolution is never sent, a sale is never confirmed, and a trade never gets past choosing materials. I want each inn action (enhance, evolution, sale, trade) tested as a player reaches it and carried through to the server's reply. These tests should catch wiring and reply-handling faults, not only list-selection rules.

Today the tests have a helper, OpenList, that instantiates UI_WeaponEditListEq_v2. It parents the list to the system GUI camera, sets mMode, TRADE_SELECT_MAX and m_OnClose, and calls Open with the stock and the first deck's units. The evolution test goes further and instantiates UI_WeaponDetail on its own, setting m_Type and m_Weapon before Open. Most tests assert something about the open screen and then end. Selling stops after a declined rarity warning and destroys the list. Trading checks only that OK is enabled at two materials and which two are chosen. Evolution checks cost and button state but never presses OK.

The weakness is that the tests supply what the game is supposed to supply. The mode, the trade count and the close callback are all chosen by the test, so a broken path from the inn would still pass. The favourite test even waits on an m_OnClose the test installed itself. Because nothing is confirmed, the request payloads and the handling of replies (gold, the new stock, the result screens) are untested for evolution, sale and trade.

So I want to open each list through the inn with a helper such as Inn("Enhance"), Inn("Evolution"), Inn("Sell") or Inn("Trade"). Later screens are picked up as the game shows them, through Screen<T> and InnList. Keeping OpenList and adding more hand setup would still skip the wiring. The favourite test now leaves through Button Cancel and waits for the list to go inactive instead of waiting on a callback. Evolution taps weapon 5 and presses Decide, which brings up the detail screen the game opens. Sale and trade, which were one test, split in two because each now runs to completion.

Several edge cases need care. When evolution is refused, the test presses "Button OK Disable", answers the dialog, and checks that ajax/weapon/evolution was never sent. In the sale, declining the rarity warning must leave the list open. Confirming it, then confirming the price, must send exactly the chosen uwIds and take the reply's gold. For trade, isWeaponTradeOpen must be set and the tradelist reply (num 2, one prize) stubbed before the list opens. Choosing the prize and pressing Decide should switch the list to TRADE_MATERIAL. The excluded weapon must still be refused as a material. The trade reply carries no gold, so gold should stay at 1000.

The equipping test goes from this file. The equip reply now carries only decks, and UI_Menu's OpenWeaponEquip no longer replaces stockCards. Equipping is reached from a unit's menu, so the old test's direct Open with a unit no longer matches a real path. The unit tests are moving to a deck page reached by taps, and coverage for equipping probably belongs there. That still needs a look so it is not simply lost.

The tests should pin the exact request bodies: the favourite/unfavourite lists, {"uwId":"5"} for evolution, {"uwIds":["102","104"]} for the sale, and {"wId":30001,"uwIds":["104","105"]} for the trade. They should also pin the state afterwards. After evolution gold is 0, the single stock weapon has wId 10002, and the inn list shows one active item. After the sale gold is 1010 and two items are active. After the trade the stock holds two weapons. The result and trade detail screens should show the prize's name ("W+", "Spear", and "W105" for the second material). Every test should end with no engine exceptions.